In the dashboard-building code of the Excel connector, each chart block stores the name it passes to `m_extendedWorksheet.Controls.AddChart` in a local called `rangName`. That value names a chart control, not a range, and the misspelled, misleading name makes these blocks harder to read next to the real range variables (`range1`, `range2`). The local should be renamed everywhere to something that says it holds a chart's name. Behaviour must not change: every chart keeps exactly the same name string, type, source data and placement.

Every chart-building block in this dashboard file follows the same pattern. It gets `range1` as the source data and `range2` as the area the chart covers, both through `Helpers.GetRange`. It builds a string from `DASHBOARD_ABBREV` plus a suffix such as "OpenRisksByRating", "OpenConcernsByImportance" or "VerReqsByMethod". It passes `range2` and that string to `Controls.AddChart`, then sets `ChartType`, `SetSourceData` and the legend or title. The string is the control's name. Storing it in `rangName` suggests it is a range name, and it reads like a typo for `rangeName`. With `range1` and `range2` sitting right beside it, a reader can easily think it names a range.

The fix is purely a rename to `chartName`, applied in every block that declares it. I count eight: open risks by rating, by type and by mitigation plan; open concerns by importance; the per-class additions-and-updates line chart; allocated functions; verified leaf-level requirements; and verified requirements by method. Each declaration sits inside its own braced scope, which is why the same local name can repeat without clashing. The new name therefore cannot collide with another local in those scopes. Before I settle on it, I still need to check that no field or enclosing variable called `chartName` exists that the new local would shadow.

I considered alternatives. I could inline the `string.Concat` call straight into `AddChart`, or pull the name-building into a helper. Both would change more than the naming problem needs, and the separate local makes debugging easier. A constant per chart name was another option, but these strings appear only once each, and the additions-and-updates one depends on `className` at runtime. A simple rename keeps the change mechanical and easy to review.

Some details have to survive the rename untouched. The additions-and-updates block builds its name with `+` concatenation and includes a space before "AdditionsAndUpdates", while the others use `string.Concat`. I leave each expression exactly as it is, because other code may look these controls up by name, for example to remove or refresh them when the dashboard is rebuilt. Any change to the strings would break those lookups. The conditional choices of `range1` in the concerns and verification-method blocks also stay as they are.

Nothing outside these blocks should need editing, since the variable is local. I should still search the file for any leftover `rangName`, in comments as well as code, so the rename is complete and the code compiles. Other files are unaffected because no signature or member changes.

Tests only need to confirm there is no regression. Building the dashboard should produce the same set of chart controls, with names equal to `DASHBOARD_ABBREV` plus the existing suffixes. That includes the class-dependent "AdditionsAndUpdates" name with its space, and the same chart types. If there is an existing test that regenerates the dashboard, or one that removes charts by name, it should keep passing unchanged.